The account contact creation form still reads the company's state and country through the old company-info name. That name is being retired across the project, so the form must read the same company details under the current name. New contacts should still default to the company's state and country, and the form should keep building.

When the form builds a new contact, it takes defaults from company info. It turns NewGlobalConstant.CompanyInfoVij.State into a type 56 master code for tmpAcc.StateName. Later it turns CompanyInfoVij.Country into a type 55 code for tmpAcc.CountryName. Other forms, such as the Excel account import and the company edit form, now read CompanyInfoIxdatix, and the edit form reloads it with LoadCompanyInfoIxdatix. If the old member goes away, this form probably stops compiling. If it stays behind, it could drift from what the edit form reloads after a save.

I'll point both reads at NewGlobalConstant.CompanyInfoIxdatix and leave the lookup types and the rest of the logic alone. The City default, and Station copying City, are not affected. I should search the rest of the project for leftover CompanyInfoVij uses. A test should confirm that a new contact gets the state and country codes of the company as saved, including right after the company's state has been edited.